The find/add-row helpers that look up or create rows in the project dataset are protected members of the writer base class, so only writers can use them. Code outside the writers, such as the classifier-set creation in project creation, repeats the same NewRow, fill columns, Rows.Add and max-ID-plus-one steps by hand. The same rule should live in one place that any project-creation code can use.

Right now the writer base class holds FindRow, AddRow and AddRowWithNextID. They fill a new row from column/value pairs, or compute GetMaxValue+1 for the ID column and return it. They only work on ProjectDataset. The classifier-set lookup code is not a writer, so it builds tblClassifierSets and tblClassifierSetValues rows manually, with its own max-plus-one. I could make the helpers public static on the writer base, but they act only on the dataset and need nothing from the writer. So I'm moving them onto the project dataset class next to GetMaxValue, made public, and using this[Table] there. That also lets me drop the System.Data and System.Linq usings from the writer base, and the dataset file needs System.Linq for Concat.

After the move, every writer call site has to go through ProjectDataset: classifiers, age classes and disturbance types. The classifier-set code shrinks to one AddRowWithNextID call plus one AddRow per non-"?" value. FindRow's text comparison, where int and long compare equal, stays unchanged. A test should check that a new classifier set gets max+1 as its ID, and that a value row is written only for positions that are not "?", each with the right classifier and value IDs.